When a command file or shared-memory command contains a curly brace, logging it as an unknown command throws instead of just being ignored. Unknown command text with braces should be logged and discarded like any other unknown command, without crashing command reading.

Both places that reject an unknown command build the message with string.Format("...({0})", text) and hand the finished string to Log.Write. One is the shared-memory path, which has already called SharedMemory.ClearMemory(). The other is the file path, which logs text.Trim(). Log.Write treats its first string as a format, so the user text gets formatted a second time. A stray "{" or "{Buy}" in that text then throws, and the unknown command escapes as an exception instead of returning null. The file path probably depends on that null return to delete the file unrun.

The fix is to pass the template as the format and the text as an argument, so the text is never parsed as a format. I prefer this to escaping braces, because escaping is easy to forget. I'll add a short comment so nobody folds it back into string.Format. The existing test UnknownCommandTextIsDeletedUnrun should use "{Buy}" to pin this down: ReadFileCommand returns null and the file is gone.